The quiz and practice tests each load a folder's question and answer resource files on their own and look up the answer by matching line positions. That is duplicated setup, and each test has to know the file naming. The tests should ask the Session helper directly for the answer to a given question in a given folder.

Today `Session.Lines(resource)` reads `Resources/<resource>.txt` under the app base directory and splits it on '\n'. Both QuizTests and PracticeTests call it twice, once for `folder + "q"` and once for `folder + "a"`. They then index the answers array with `Array.IndexOf(questions, question)`. That pairing rule, that the answer sits on the same line of FOLDERa.txt as the question on FOLDERq.txt, is repeated in three places. It also forces the tests to import System.

I'll replace `Lines` with `AnswerTo(folder, question)`, which reads both files and returns the matching line. I'm not keeping `Lines` next to it, because its only callers are the tests I'm updating. An edge case remains: if the question isn't found, IndexOf returns -1 and indexing the answers array throws. That failure is acceptable in a test. The tests should still check that the correct answer appears among the four buttons, and that the practice screen's second box matches, before and after NEXT.